The static flag in g_root that controls the save button is named save_on, yet a value of 0 is what allows saving. Anyone reading SaveGame or the reset code gets the meaning backwards. The flag's name should match how it actually behaves.

In g_root, save_on starts at 1. Both the new-game and continue paths reset it to 1. In game_main, startup and itemUPback set it to 0, and the ending sequence sets it to 2. SaveGame only plays its sound and goes on when the value is 0. So 0 means saving is allowed, and any nonzero value blocks it. The name suggests the reverse. I could flip the values so the current name becomes true, but that would touch every check and test expectation and risks changing behaviour. Renaming the field to save_off keeps every value and comparison exactly as it is.

Because the field is public static, every reference has to change together. That covers the declaration, both reset sites in g_root, the four uses in game_main, and the JobTests assertions. Those assertions still expect 0 after the game scene loads and 2 after the ending route, and they pin down that nothing but the name changed. Prefab or scene button bindings probably call SaveGame rather than the field, but they are worth a check.